Removing a combo-box property table fails when the table name was typed into the table box and not picked from its list. The table should be dropped and its name removed from the list, the same as when it is selected from the list.

In the remove handler, BtCmbRemoveClick drops the table named "cmb_" plus cmbPropTable.Text. It then removes the list entry with RemoveAt(cmbPropTable.SelectedIndex). When the user types a name such as "Sizes" and leaves the box, no item is ever selected, so SelectedIndex is -1 and RemoveAt throws. The text is the real source of which table gets dropped, so the list entry should be found by that same text. Remove(cmbPropTable.Text) does this, and it is a no-op if the text happens not to be in the list. I prefer it to looking up the index first and guarding against -1.

The existing test already removes "Colours" after choosing it from the list. I'm extending that test. It sets table.Text to "Sizes", calls CmbPropTableLeave and then BtCmbRemoveClick. It asserts that "Sizes" is no longer among table.Items and that reading the columns of cmb_Sizes throws, meaning the table is gone. The Items check needs System.Linq for Cast<string>.